The socket server offers no way to work with a customer's loyalty points. Clients can neither read a customer's accumulated balance nor add or take off points. Both are needed so that external point-of-sale or web clients can run the loyalty scheme. Changing points should only be possible when the server is writable.

SharedSettingsHolder registers the server's commands in two groups. Read-only commands such as GetPosListCommand, ExportCustomersCommand and GetSupplementsProfilesCommand are always added. Commands that change data, such as TransfersCommand or CreateFamilyCommand, are added only when Writable is true. The new GetPointsCommand only calls CustomerMaintenance.PuntosAcumulados after checking that the customer exists, so it belongs in the unconditional group. AddPointsCommand calls AnotarPuntos, which writes to the customer's points history, so it belongs inside the If Writable block. That matches how every other writing command is gated, and a read-only server simply will not expose it.

Putting both commands outside the block would let a non-writable server change points, so I am keeping the split. A test should check two things. First, that a read-only holder answers GetPoints but not AddPoints. Second, that a writable holder answers both. An unknown customer should come back with the error message for both commands. Separately, ExportCustomersCommand now also fills TotalPoints.